In the loop that applies a payroll transaction's lines to timesheet entries, the loop variable is called `timeSheetEntry` but holds a transaction line, not a timesheet entry. That makes the hours-paid update easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks `item.Lines`. For each line it loads the real timesheet entry through `TimeSheetEntryService.GetItemById(ds, ...)` and casts it to `ISAPITimesheetEntry`, storing it in a variable named `timeSheet`. It then adds the line's `HoursPaid` to `timeSheet.HoursPaid`, or subtracts it when `isItemBeingDeleted` is true. The trouble is that the loop variable is called `timeSheetEntry` while the loaded entry is `timeSheet`. Expressions like `timeSheet.HoursPaid -= timeSheetEntry.HoursPaid` read as if one entry were being set from another, which hides which value is the source.

I'll rename the loop variable to `transactionLine` and leave `timeSheet` as it is. That is the smallest change that makes source and target obvious. It is a local rename inside one loop, so nothing outside it needs to change. Behaviour stays identical, including the documented cases of an empty line list and duplicate lines that point at the same entry, so existing tests should pass unchanged.